In the backend request model, the private array holding the minimal set of fields to include is named with a snake_case identifier. That breaks the camelCase style used for private members elsewhere. It should be renamed to match, with no change in behavior, so the code reads consistently.

BackendRequest keeps three private string arrays of field paths: includes, includes_minimal and excludes. The minimal one holds nortetec_id, coordinates.* and is_Active.*. It is used in one place, the method that resets partial_fields.mapData.include and exclude to new lists and then fills include from the minimal set. The underscore in that name is the odd one out, so I am renaming it to includesMinimal and updating that AddRange call to match.

The array is private, so nothing outside the class can reference it. The declaration and that single use are the only spots to touch. I am leaving partial_fields alone, even though it uses the same style, because it probably affects how the request is serialized, and renaming it could change the payload. The contents and order of the array stay the same. No new test is needed, but any existing test that checks the minimal map-data request should still see the same three include entries and an empty exclude list.